The ad manager class spells "register" wrongly, and not even the same way each time. The per-type flag array and its getter and setter use "Resistered", a setter parameter says "Resitered", the per-type method says "Resiser", and the method that registers everything says "Resister". The naming makes the code hard to search and easy to misread, and it hides that the two registration methods do related work. Every such identifier in the class should be spelled "Registered"/"Register" consistently. Behaviour must not change: the same ad types are registered in the same order, once each.

Today the class keeps a bool array, isResistered, sized from iMobileParams.Length. It is reset to false at init alongside showIDs when the game is not running in the editor. After that, iMobileResister() is called and ISiMobileInit is set. iMobileResister calls iMobileResiser for ICON, BANNER, MEDIUM_RECTANGLE, WALL, INTERSTITIAL and TEXT_POPUP, and does the icon, banner and rectangle positioning in between. iMobileResiser checks getIsResistered(_type), does the per-type setup in a switch, and then calls setIsResistered(_type, true). The setter's parameter is named _isResitered. The logic is sound. The problem is four different misspellings of one word, and those misspellings make the flow hard to follow and hard to grep for.

I want one consistent name. The array becomes isRegistered, the accessors become getIsRegistered and setIsRegistered, and the parameter becomes _isRegistered. Both registration methods become iMobileRegister: the no-argument one that registers all types, and the one that takes an iMobileAdTypes. C# lets the two overload on arity, and I think sharing a name is right here because one is simply the "all types" form of the other. I could give them distinct names instead, such as a "RegisterAll" for the parameterless one. That would mean inventing a new name, though, when the goal is only to correct the spelling. The overload also matches how they already differ by a single letter today, just spelled properly.

One thing to check with overloading is the calls inside the no-argument method. Each one passes an iMobileAdTypes value, so it binds to the single-parameter overload and cannot recurse into itself. The call at init passes nothing, so it binds to the parameterless one. The default value on setIsRegistered's parameter stays as it is, and the only caller passes true explicitly. The registration order, the positioning calls, and the isUnityEditor guard stay untouched.

All of these members are private, so every use should be inside this class. Still, I need to search the project for the old spellings in case something reaches them by name, for example through a string-based SendMessage or Invoke, or through reflection. If a match turns up, it has to be updated too. The Japanese comments above the methods can stay as they are. The English comment about the flag preventing double registration still holds after the rename.

As for testing, this is a pure rename, so the main check is that the project compiles and no stale references remain. Beyond that, on a device build, init should still register each of the six types exactly once. A second call to iMobileRegister for a type that is already registered should do nothing, because the flag is still read before registering and set afterwards. The editor path should still skip registration entirely.